The hero detail screen throws a null reference exception when a character's battle prefab fails to load. BattlePool.LoadForCharacter hands the callback a null object, and the screen then crashes. It should skip that hero's animation and stay usable.

In two places in DetailHeroInfo, BattlePool.GetInstance.LoadForCharacter is called with an anonymous delegate. The delegate at once calls loaded.transform.Find("key").GetComponent<SmoothMoves.BoneAnimation>(). The existing comment already notes that a missing "key" child makes this throw. The more basic case is worse: if the load itself fails and the callback gets null, reading loaded.transform throws before anything else runs. The second callback also goes on to check loadedCV, so whatever follows depends on a valid prefab.

The smallest fix is to return early from each delegate when loaded is null, leaving nothing to set up. I'll put the check at the very top of both callbacks so neither touches transform. A missing "key" child on a non-null prefab would still throw; that is a separate hardening step. I'd still need to check whether other state expects the callback to finish, for example loadedCV cleanup. A test should feed a null prefab to each path and confirm no exception is thrown.